When a course is created or updated with a post-training quiz question that has a reference image, and that image is uploaded before a module's content file, the module ends up pointing at the quiz image and not at its own upload. So an Image module created alongside a quiz image, or a File module added in an update, shows the wrong file. Reference images sent under a question's ReferenceImageKey should stay with their question, and each new module should get the file uploaded for it, in both the create and the update flows.

The course endpoints take multipart uploads and pair files with modules by upload order. In the update path, files under the "ExistingContent" field go into one list for existing modules, and every other file goes into newContents for new modules. In the other path, probably create, every uploaded file that passes validation is added to attachments, which is then saved and handed out to modules. Neither path looks at the form field name beyond "ExistingContent", so a quiz reference image uploaded under a key like "q1" is treated as module content.

Because pairing is positional, that one extra file shifts everything. If the quiz image comes first, the first new module takes the quiz image's URL, and its real file is left over or given to the next module. That is the bug: the Diagram module in a create, or the Manual module in an update, shows sign.png and not its own file.

The fix that matches how the request is already built is to skip any file whose form key, HttpContext.Current.Request.Files.AllKeys[i], equals the ReferenceImageKey of any pre- or post-training quiz question. I would check both question lists, treating a null list as empty, since either can carry reference images. I would not change the pairing to use module names or keys, because clients already rely on upload order and the comment in the update path describes that contract. I would filter only the new-module list and leave the "ExistingContent" branch as it is, since that field name is explicit. The comment there should now say that files under a ReferenceImageKey are reference images. I would also check that the quiz-image handling still finds these files by key, which it probably does on its own.

For edge cases: a question with a null ReferenceImageKey never matches a real form key, so nothing changes for courses without images. If a client happened to use "content" as a ReferenceImageKey, the module file would be skipped too. That is unlikely, and it follows directly from the key being declared on the question.

The test should exercise both flows with the same form builder. It sets up an organisation and a site, then posts a course with an Image module (ContentType 3) named Diagram. The request carries a post-training question with ReferenceImageKey "q1", and the quiz image is added before the "content" file. It then updates the course to a File module (ContentType 1) named Manual with a small PDF, again with the quiz image first. Reading the course back, the Diagram module's FileUrl should contain "diagram_" and the Manual module's should contain "manual_". That shows each module kept its own file and not the quiz image.